The bottom reserve-player list logic in the edit screen (paging reserves, building and deleting the five-player groups, resolving a player slot's path from its index, and toggling the name labels) is declared on the shared edit-control base class, even though only the edit screen's own controller actually implements it. That ties every user of the base class to screen-specific behaviour it does not need. I want these operations to belong to the edit controller itself, with the base class no longer declaring them, while the edit screen keeps working exactly as it does now and subclasses can still customise them.

Right now editControlScript, a partial class deriving from EditControlBase, marks a whole family of methods as override: newBottomPlayersRetryReplace, createSubPlayerUniqueIDs, createMargePlayerUniqueIDs, deleteBottomPlayer, deleteGroup, createBottomPlayers, newCreateBottomPlayers, createBottomGroup, setBottomPlayersToGroup, getFindString, nameLabelInit and nameLabelChange. Each of these works on the edit screen's own hierarchy: paths under "editSettingCenterPanel/playersPanel", the "bottomScrollPanel/grid" container, the "editSettingTopPanel/editSettingTopNameButton/animObj" animation, and the reserve arithmetic based on dataControlScript.playerCnt minus 11, split into groups of 5. None of that is something a generic base should know about.

The need comes from where the declarations live. Because these members are overrides, EditControlBase has to declare them, which means the base class carries a contract that is really just this screen's implementation detail. I plan to take those declarations out of EditControlBase. As soon as they are gone, every override keyword here becomes a compile error, because there is no longer a base member to override. So the keyword on each of these methods in editControlScript has to change.

I could make them plain non-virtual methods, which is the smallest declaration. I prefer virtual, because that keeps the door open for a more specific edit controller to adjust, for example, how getFindString maps an index to a slot path, or how nameLabelChange plays the animation, without editing this class. It also preserves the polymorphic behaviour that existed when they were virtual on the base, just one level lower. The method bodies stay exactly as they are; only where the method is first introduced moves.

The main risk is callers. Anything that currently calls these methods through a variable typed as EditControlBase will stop compiling once the base no longer declares them. I need to search the project for such calls and either retype the reference to editControlScript or cast at the call site. Separately, if some class derives from editControlScript and overrides any of these, its override keyword still works against the new virtual declarations, but that is worth a look. If some other EditControlBase subclass also overrode these methods, it will break too and will need the same treatment, declaring its own versions or deriving from editControlScript instead.

Edge cases in the behaviour itself should be untouched, since no logic changes. The reserve paging still uses (playerCnt - 11) / 5 with a remainder check, so 23 players still yield 12 reserves across pages of 5, 5 and 2, and getFindString still returns a direct playersPanel path for indices up to 10 and a group-relative path beyond that. newCreateBottomPlayers still relies on Destroy being deferred, so the old bottomScrollPanel remains findable by name for the rest of the frame; moving the declaration does not alter that timing.

For verification, the project must build with EditControlBase no longer declaring these members, and no call site should depend on them being reachable through the base type. A behavioural check should pin down that getFindString returns the same paths for index 10, index 11 and index 16 as before, that the bottom list with a player count leaving a partial last page still builds the right number of groups, and that the name label toggle still starts from the correct animation state.